Several OPD detail mappers and the invoice master mappers may overwrite an entity's empty-string defaults on required text fields when the incoming DTO leaves those fields unset. A DTO left at its defaults should still map to an entity the database will accept, and tests should guard this.

The OPD detail entities (clinical notes, consent, family history, review of systems, tele-consultation participants, visit timeline, vital alerts) have required text members that start as empty strings. If a mapper copies a null from an untouched DTO over one of those members, the stored entity breaks the required constraint. The drug-interaction test already checks that a missing Severity is stored as an empty string. I want the same guarantee across these mappers without writing a fact per entity. So I'm adding a theory that names each mapper and passes it to a shared helper, MapperRoundTrip.AssertEntityDefaultsSurvive, with the module folder.

A theory over names keeps the list short and matches the existing ANullInputGivesNull pattern. The invoice master tests get the same kind of theory for InvoiceFormatMapper, InvoiceTypeMapper and VoucherTypeMapper. Any mapper that fails probably needs a null-coalescing fix so that an empty DTO field keeps the entity default. The helper should map a default DTO, save it, read it back, and check that each required string is still empty and not null. That part still needs a look.